The friendship store lists an extra buy button that belongs to no goods row. It shows up on screen outside the store's goods table and can be clicked like a real purchase. Only the rows for actual goods should offer a buy button, so players and the UI tests see nothing stray.

The prefab registered for "FriendShipStore.preObj" adds a FriendShipStoreItem and wires its buyButtonObj to "OnBuy", but it leaves the template row active. The ordinary store row registered just above hides its template with row.SetActive(false) before wiring the button. The friendship one does not, so the template itself stays visible under FriendShipStore(Clone), outside uiStoreTable, with a live buy button. I am following the same pattern: turn the row inactive, then wire the button as before. The other option would be to hide or skip the template in the store panel code. Copying the ordinary store's approach keeps the two registrations consistent and touches only this line.

The edge case is the clones. They must still come up active, or the store would show no goods. That probably happens when the store fills uiStoreTable, as it does for the other store, but I still need to check it. The test should assert that no buyButtonObj path exists under FriendShipStore(Clone) outside uiStoreTable. It should also still find the "Exp small book" row in the table and confirm that buying it takes 10 friendship points.